Several methods in the fuel bowser settings and transaction code use cryptic one- or two-letter local names: the parsed PIN digits, the temperature-unit flag, and the method, target and finish-time values built for each transaction. The same applies to the temperature-unit value in the fuel rig server's density code. These names make the code hard to read and review, especially where the same values are built twice in different methods. Please give these locals descriptive names so their meaning is clear at a glance. Behaviour, displayed text and exported spreadsheet contents must stay exactly the same.

This is a readability pass, so the main rule is that nothing may change in what the code computes. In CheckPin the entered string becomes an int array called intarr, which is then compared digit by digit with FuelBowser.Config.PinCode. The name says the type but not what it holds. I will call it code. The length check, the four comparisons and the fallback to "xxxx" stay exactly as they are. I am only renaming here and am not touching how the comparison works.

In the save path, bF holds the result of invoking GetTemperatureUnit and comparing it to 1. The inline comment says 0 means C and 1 means F. bF chooses between FuelDensity9 and FuelDensity10 for maxD, and between FuelDensity27 and FuelDensity35 for minD. I will rename it to fahrenheit so the ternaries read as plain sentences. The comment can stay as a reminder of the raw values. The fuel rig server does the same lookup, storing the raw int in u and then testing u == 1. There it becomes temperatureUnit. It stays an int because that code compares it directly, and turning it into a bool would be a logic change I don't want mixed into a rename.

The transaction detail view and the spreadsheet export each build two strings: m from a two-entry array indexed by t.Method ("Fill Up", "Drain Down"), and l from a six-entry array indexed by t.Target. I will rename these to method and target in both places. That also matches the column comments in the export, which already say Method and Target. In the export, dt2 is the finish time built from FHour, FMinute and FSecond. I will call it finish, again matching its column comment. I will leave dt alone because it is the start time and is used as such. The local named driver starts as a copy of target and is overwritten when t.Target is below 3. That logic stays, with only the name on the right-hand side changing.

The duplication between the two transaction methods suggests pulling the method and target lookups into a shared helper. I am choosing not to do that now. It would change structure and the order of evaluation, and I would rather keep this change a pure rename that is easy to confirm by eye. Merging the two can follow separately. I also need to check that none of the new names clash with existing identifiers in scope, such as fields or parameters called method, target, code or finish. That would silently change which symbol is used. For locals this is probably fine, but I will look at the surrounding members before settling on the names.

Every use of each old name has to be updated within its method. That means the innerHTML assignments for TransactionMethod and TransactionTarget, with TransactionTarget keeping its HtmlEncode exactly where it was, and the worksheet cells in columns 6, 7 and 8. I will keep the trailing column comments aligned as they are now. A missed use would fail to compile rather than misbehave, so the compiler catches most mistakes.

For testing, the behaviour to pin down is unchanged output. With the same stored transaction, the detail view and the exported row should show identical method, target, driver and finish values before and after. Saving settings with the unit set to F and then to C should still read the same density inputs. Entering a matching and a non-matching PIN should still toggle the PinArea and Settings panels as before.